Several settings have names that misdescribe their contents. Two hold the expected firmware and FPGA file types but read like an app name and title. The amplitude limits and FFT buffer sizes are named misleadingly, and the FFT range checks repeat 2048 and 262144 by hand. Names should match meaning, with one source for the limits.

Today `AppSettings.AppName` and `AppTitle` hold file-type strings that `UsbBridge` compares against `FileHasher.GetFileType` before loading. `MinLevel` (5.8) is used in `ApiServer` as the upper amplitude bound, and `FloorDb` (-120.0) as the lower one. `HalfRange` (32768) seeds `fftSize`, and `BlockSize` (2048) is the minimum in `IsValidFftLength`. Meanwhile `SetBufferSize` and the `FftSize` setter hardcode 2048 and 262144. A reader easily gets these wrong, and the limits can drift apart. I'm renaming each field to what it holds, rather than adding comments, because the misleading name is what every call site shows.

I'll also point the hardcoded bounds at the min and max buffer settings. `MaxBufferSize` is probably already defined beside the 2^18 note, but that needs a check. The comparisons stay inclusive, so behaviour doesn't change. The `SetBufferSize` message still spells out "2048 and 262144", so it'll need updating if the values ever move. Tests should pin down the following:
- 2048 and 262144 are accepted.
- 1024, 524288 and values that aren't powers of two are rejected.
- Amplitudes of -120 and 5.8 pass, while values just outside fail.